Three rendering bugs show up on the main page. First, in the department users table, a cell that takes its title from a column keeps the previous row's title when the current row has no value. A user with no mail address ends up showing the mail of the user listed before them. Second, a link's text is written as raw text instead of being HTML-encoded, so text like "Home & help" comes out wrong. Third, an HTML list-item control drops its inline style. Each of these should render correctly and be covered by the page tests.

The table cell bug comes from how the cell handles attributes. When a column override exists, the cell's constructor sets `this.Attributes = Control.Attributes`, so the cell and the override share one collection. `WriteTo` runs once per row and writes the row's values, such as the title from `TitleDataColumn`, into that shared collection. If a later row has a null column or an empty title, nothing overwrites the value, and the earlier row's title leaks through. The write also changes the override itself, which the existing comment admits.

My fix is for `WriteTo` to start each row from a fresh `HtmlAttributes` that combines `this.Attributes`, and to write that row's values only into the copy. I considered clearing the title when the value is empty, but I'm rejecting it. It only fixes the one attribute I think of, any other per-row attribute would still leak, and the override would still be written into. A per-row copy fixes the whole class of problem, and the constructor comment needs rewording to match.

The other two fixes are small. The hyperlink control writes `Text` raw in the non-image branch. I'll pass it through `encoder.Encode(Text ?? string.Empty)` so an ampersand becomes `&amp;` and a null text renders as empty. The HTML control that renders the list item writes `class` and then `Attributes`, but never its `Style`. I'll call `Style.WriteTo(writer, encoder)` between those two, so the style comes after the class and before the remaining attributes. The test page probably needs its link text to contain an ampersand, and probably needs an `liHtml` element with a red color style, so the assertions have something to match. That still needs a check.

For E5, I need two users in one department where the first has a mail address and the second does not. I'll set the signed-in user's `MailAddress` by SQL. Then, inside `fixture.InRequest`, I'll insert a second user through `UserBiz.InsertUser` with an empty `MailAddress` and the name "Zeta", and link it to the same `DepartNo` with `InsertBelongToDepartment`. The test depends on the second user being listed after the first, which I expect but haven't confirmed. The row order is what makes the leak visible.

The assertions should check that the first row's mail cell carries `title` equal to the mail and shows the mail as its text. For the second row, a regex allowing whitespace between cells should match the ID with the `_2` suffix, then "Zeta", then a bare `<td></td>` with no title attribute. The render-everything test should expect `Home &amp; help` and the list item with `mode=""` and `style="color:red;"`.